The player drawing and revive code is hard to read because of vague names. The three pulse values are called pulse1, pulse2 and pulse3, and the numbers say nothing about which effect each one drives. The speed-bonus value is pulse3 and comes before the damage-bonus value, pulse2. In ReviveCharge the parameter is called player, which reads as if it were the downed player rather than the one doing the reviving. I want names that state their role, with no change to what is drawn or how reviving works. This is part of a wider readability cleanup.

In the draw routine, a pulsing alpha is computed three times from the same sine of total game seconds times 4. The first value, pulse1, is scaled by 0.15 and offset by 0.3, so it moves between 0.15 and 0.45. It is the alpha for the rotating Ring texture, tinted red, blue, green or white by playerIndex. The other two are scaled by 0.3 and offset by 0.7. pulse3 fades the SpeedBonus overlay when moveSpeedMod is above 1, and pulse2 fades the DamageBonus overlay when bonusDamage is above 1. The numbers follow neither the order in the code nor any meaning, so a reader has to trace each one to its Draw call to learn what it controls.

I'll name each value after what it fades: ringPulse, speedBonusPulse and damageBonusPulse. I keep three separate locals instead of merging the two identical 0.3/0.7 expressions into one shared value. That merge would be a small refactor rather than a rename. Keeping them apart also lets either bonus get its own rhythm later without untangling them. The ring value must stay separate in any case, because its amplitude and offset differ. Every use of each local sits in the same block, so the rename stays within those blocks. Each ring branch has to switch to ringPulse, and there are four of them.

ReviveCharge takes a PlayerInstance named player. Elsewhere in this class, player is what the ring and bonus sprites are drawn around, via player.Center, so it is probably a member that the parameter shadows. Inside ReviveCharge the bare name refers to the parameter, and once reviveLevel reaches 1f the code calls AddRevive on it before calling Revive. So the instance passed in gets the revive credit, and the object being revived is this one. The name player hides that and invites someone to "fix" it to mean the wrong party. Calling it reviver makes the credit explicit and removes the shadowing. This parameter name is not part of any call syntax unless some caller uses a named argument. I still need to search callers for player: in ReviveCharge calls, though positional calls are probably the norm.

There are no behavioural edge cases in the pulses, since the expressions, colours, rectangles, origins and layer depths stay exactly as they are. For ReviveCharge, the 5%-per-charge accumulation, the >= 1f threshold and the order of AddRevive before Revive all stay the same. Only the identifier used for the AddRevive call changes. I need to be careful that none of the renamed locals collides with an existing member name in the class. If one did, the compiler would either complain or silently resolve the name differently, and I want neither.

The same cleanup is happening in other files: a loading screen's x, vector3 and num; hex literals in the profile screen; texture2D in the background; a needless Rectangle? wrap in barrier drawing. Those are separate edits, and nothing in this file depends on them. Within this file I only touch the draw region and ReviveCharge, and the surrounding comments already describe the pulse ranges and charge arithmetic correctly.

Since this is a pure rename, the test to write pins down that behaviour does not move. The ring alpha should stay between 0.15 and 0.45, and the bonus overlays between 0.4 and 1.0, for a given game time. Each overlay should appear only when its modifier is strictly above 1. After enough ReviveCharge calls to bring reviveLevel to 1, AddRevive should run exactly once on the instance passed in, not on the revived player, and Revive should follow. A compile of the whole project also confirms that no named-argument caller breaks.